Enumerating ACM codecs for a PCM source (say 44100 Hz, 16 bit, stereo) gives the drivers and format tags, but each tag comes back with no usable format entries. Looking up a tag and format by name never reports a match, even when the format exists. Opening the format chooser also fails while it builds the starting format. Callers need the full driver/tag/format tree, the bytes of a named format, and a working chooser so they can pick a compressed output format for conversion.

In the format enumeration callback I take `driver.Tags[driver.TagCount]` into a local `tag`, grow `tag.formats` to `formatcount + 1`, and later copy `tag.formats[tag.formatcount]` into `aCM_Format` to set its `detail`. `ACM_FormatTag` and `ACM_Format` are probably value types, so both locals are copies. The new formats array and the detail written into the entry land on throwaway copies, and the stored tree never sees them. Taking both as `ref` locals into the arrays makes the writes hit the stored elements. `driver` is also a copy, but `Tags` is an array reference, so indexing through it still reaches the real elements. Building a new element and assigning it back would also work, but that is noisier and easy to forget.

In the same callback, when the tag and format names match, I copy `pafd.pwfx` into `g_Bytes`, but nothing ever sets `g_bFouned`. Callers therefore can't tell a hit from a miss. I set it right after the copy. Whether something resets it before each lookup still needs checking.

For the chooser, `WAVEFORMATEX.xBytes` is a plain `byte[]` with no marshalling attribute. `StructureToPtr` can't lay that out inline, so I give it `ByValArray` with `SizeConst = 12`. That makes the marshalled struct larger. The buffer is sized from `udtWFXsize`, reported by `acmMetrics` for `ACM_METRIC_MAX_SIZE_FORMAT`, and that figure could be smaller than the struct. I now allocate the larger of the two, plus one. A test should check three things: enumeration lists non-empty format names under each tag, a known tag/format pair sets the found flag and yields bytes whose length is 18 plus the `cbSize` at offset 16, and `SelectFormat(44100, 2, 16)` no longer throws while marshalling.